When the machine's culture uses a comma as the decimal separator, a document clustering result does not read back correctly. Its distance values are written in invariant form but parsed in the current culture. Reading a serialized result should give back the same values in any culture.

The output class writes each Term2 distance as an XAttribute, and XAttribute formats doubles with XmlConvert, which is culture-independent. The reader parses the value with plain double.Parse, which uses the current culture. Under a culture whose decimal separator is "," and group separator is ".", a value such as "0.5" is read with the dot as a group separator, or it throws. So the round trip breaks. I will parse with XmlConvert.ToDouble so the reader matches the writer, and add a short comment saying why. Wrapping the call with CultureInfo.InvariantCulture would also work, but XmlConvert mirrors the writer exactly, including special values. The int.Parse calls on IDs are probably fine, though they are worth a look.

The test builds a cloned invariant culture with a comma decimal and a dot group separator. It sets CurrentCulture to it, serializes the existing Sent() result and instantiates it again. It asserts that the result equals the original through AssertSameResult, and it restores the previous culture in a finally block.